Two spots in the card-reading class spell out full namespace paths, `System.Text.StringBuilder` and `ReadCard.UnitReadCardClass`. The rest of the file uses short type names. Those two should match the file's style so it reads consistently, and card reading must behave exactly as before.

Right now the `GetPrivateProfileString` import from kernel32 declares its buffer parameter as `System.Text.StringBuilder`. `GetCard` builds its reader with `new ReadCard.UnitReadCardClass()` and then calls `unit.ReadCard(mode, ickj, com)`. Nothing is wrong at runtime. The long names are just noise next to short names elsewhere, like `Exception` in the catch. I'll drop the qualifiers and rely on the file's using directives. No other file needs editing. I'll confirm those directives already import `System.Text` and the `ReadCard` namespace, adding them if they don't.

The main risk is ambiguity. If another `StringBuilder` or `UnitReadCardClass` is visible through a different using directive, the short name won't compile or could bind to the wrong type. I'll check that before relying on it. The P/Invoke signature keeps the same parameter types, so marshalling shouldn't change. A clean build, plus a `GetCard` call that still returns the reader's result, should be enough to pin this down.